The storage project does not compile. This part of the partial BaseImplementationStorage class holds several IStorage members that are also defined elsewhere in the same partial class, or that use types, tables, a stored procedure and reporter members that do not exist. There is a second problem: when the storage computes end times for reservation history entries, it never returns the entries it fills in. We need the storage to build again, keep the unused bodies readable with a note on why each is out, and have reservation history come back correctly. Channel-reserving tests can then run.

Right now this file defines ReadDaysHistoryAsync, EndReservingRecordAsync, TrimAsync, RemoveBackupsAsync, UpdateBackupVideoServers and TryGetGroupsNamesAsync. Each of them either has the same signature as a member in another partial file of BaseImplementationStorage or cannot compile. ReadDaysHistoryAsync refers to ConfigurationId and VideoServerDaysConfigurations, which do not exist. TrimAsync refers to ReservingConfigGroups and calls a trimreservehistory procedure. UpdateBackupVideoServers uses a ServerConfigurationDTO constructor and reporter members that are not there. TryGetGroupsNamesAsync passes dto.Id.ToString() where ConfigGroupIdentity expects a ConfigGroupId. EndReservingRecordAsync and RemoveBackupsAsync do compile in shape but have logic slips. The first orders by a random Guid and leaves the backup end open. The second treats the removed backup server as a reserved one and deletes backup servers' configurations.

Fixing each body in place would mean rewriting logic that already exists and works in the other partial files, and it would still leave duplicate members. Deleting the bodies outright would throw away their intent. So I'll wrap each method in #if OUT_OF_BUILD. Each block gets a one-line comment that says why it is out and names the file and member that the build actually uses. That keeps the bodies readable and makes the decision easy to check later. I need to make sure OUT_OF_BUILD is not defined in any project file. Otherwise all of these would come back into the build.

The block boundaries need care. ReadDaysHistoryAsync ends with a helper that returns a (TimeSpan, TimeSpan) pair built from dayConfig.ActionsTime and dayConfig.LoadTime. The #endif has to come after that helper, or its dangling use of the day configuration shape will still break the build. Members that belong in the build must stay outside every block: IsMaxValue, the SaveChangesAsync block above EndReservingRecordAsync, the ConfigGroupRolesChanged event, and ReadConfigInternalAsync.

The real behaviour fix is in the iterator that sets BackupChannelDateTimeEnd to reservedChannelDateTimeEnd plus lenOfBackupProcess and sets ReservedChannelDateTimeEnd. It mutates reservationHistoryDTO on every pass but never yields it. The sequence that callers enumerate is therefore probably empty, so the end-time adjustments never reach anyone. Adding a yield return of the DTO at the end of each loop pass fixes that without changing how the times are computed.

Other partial files need the same treatment. Alternate Delete and TryUpdatePasswordAsync bodies also go behind OUT_OF_BUILD. Reporter calls that name members which do not exist move to ones that do: ServerNotFound, ConfigurationAlreadyExist and DatabaseIntegrityViolated. ExecuteDelete with a predicate becomes Where followed by ExecuteDelete. Using directives for namespaces that no longer exist come out. After that I still need to check the whole project for any other duplicated IStorage member.

A test should exercise the channel-reserving path end to end through the members that do build. It should add three video servers, then call UpdateBackupVideoServers with one backup. It should assert that BackupServersChanged fires with that server, and that the backup and reservable lists split correctly. It should write reserving descriptions and read them back, both overall and per server. It should also check that the backupable servers exclude the reserved server. Naming the reserved server as a backup should report an error. Writing state twice should leave only the second state. Finally, after StartReservingRecordAsync, ReadHistoryAsync should return exactly one open record. That record's reserved range should run from the start time to the server's current time, which also pins down that history entries are actually returned.